The content item view's tab strip is configured through bare numeric indexes (0, 1, 2) for the preview, edit and history tabs. A reader cannot tell which tab each number means, and reordering or inserting a tab would silently break visibility, disabling and navigation. The tabs should be addressed by name so the intent is clear and mistakes are harder to make. Behaviour must stay exactly the same.

Right now the setup block hides tabStrip.Tabs[1] when the user lacks modify rights, and disables it when IsDisabled(cnt) is true. It sets SelectedIndex to 0, and wires the NavigateUrl of tabs 0, 1 and 2 to GetPreviewCommand, GetEditCommand and GetHistoryCommand. The comment above even explains that the edit tab is hidden rather than removed so that history keeps its index. That is a clear sign the positions matter and deserve names. I'll refer to the positions through the ContentItemTabs enum (Preview, Edit, History), cast to int at each use.

This is purely a readability change. Preview must map to 0, Edit to 1 and History to 2, and I need to confirm the enum defines exactly those values, because otherwise the casts silently point at different tabs. I'm not touching the tab markup or the order of the tabs themselves. Other places in the project that index these tabs by number probably deserve the same treatment, but that still needs a look. A check should pin down that preview stays selected by default, the edit tab is hidden or disabled under the same conditions as before, and each tab still navigates to its command URL.